In the shop, the back key only closes the coins panel. If Play with an empty tank opens the fuel panel, pressing back leaves it open. Back should close whichever panel, coins or fuel, was opened last, so players aren't stuck.

Right now the scene builder creates a ShopWindow object whose ShopWindowView has its MainPanel fixed to the coins panel. The back-key handling probably closes whatever MainPanel points to, so it only ever closes coins. UIShopView.ShowCoinsPanel activates either CoinsPanel or FuelPanel directly and never tells the shop window. When the fuel panel is the one showing, back skips it.

I keep the single ShopWindowView and point its MainPanel at the right panel whenever one opens. That is simpler than adding a second window view for fuel and working out which one back should close. In the scene builder I hold on to the window object, start MainPanel at coins as it is now, and hand it to UIShopView through a new ShopWindow field. ShowCoinsPanel then sets MainPanel before activating the panel. The ShopWindowView doc comment needs updating to say it can be either panel. A test should load the Shop scene with fuel at 0 and tap Play. It should check that the fortune wheel, then FuelPanel, then the tutorial each close on successive back presses.